TypePart tracks each character of the target text as untyped, typed correctly or missed. It does this with bare numbers (0, 1, 2) scattered through initialisation, key handling, backspace, miss counting, colour markup and the perfect-run check. A reader has to keep the header comment in mind to tell what `== 2` or `= 1` means, and a typo in any one spot would quietly break colouring or scoring. The per-character states should be written by name everywhere in the class. Typing behaviour, miss counts and coloured output must stay exactly as they are.

Today `m_nCheck` holds one of three integers per character. The comment near the reset loop documents them: 0 untyped, 1 correct, 2 missed. The constructor-side reset and the reset after `InitString` both write 0 into all 128 slots. The correct-key branch and the automatic-N branch under `m_bAutoNStep == false` write 1. The wrong-key branch writes 2. Backspace writes 0 back into `m_nCheck[m_nNow]` before calling `RefreshInput`. The miss tally loops over `m_strText.Length` and counts entries equal to 2. The loop over `m_nNow` that returns false compares against 2 as well.

The part hardest to read is `RefreshInput` in `MODE.MODE1`. It keeps `old_check` starting at 0 and opens a colour tag whenever the mark changes: black or blue for 1 depending on `m_bSpeed`, red for 2. It closes the previous tag only when `old_check != 0`. After the loop it closes a trailing tag under the same condition. Further down, the not-yet-typed character is appended only when the current mark is 0. With bare numbers the meaning of each comparison depends on that one comment, and the same value shows up both as a state and as a "no tag open" sentinel.

I want to replace each literal with a named state: YET for untyped, OK for correct, MISS for missed. I am not reaching for an enum. `m_nCheck` is an `int` array, and `old_check` is compared straight against its elements. An enum would force casts or a change of array type that touches every write. The class already returns named integer results such as `NORMAL`, so named integer constants fit how it is written. I still need to confirm where YET, OK and MISS are declared, probably on `My.Type` or elsewhere in this class. I also need to confirm they hold 0, 1 and 2. If they hold other values, the header comment becomes wrong. That comment should stay accurate or be reworded to point at the names.

The value of YET matters beyond readability. In `RefreshInput`, `old_check` starts at YET and also serves as the "no colour open" marker. So whatever YET equals, the first untyped-looking entry never opens a tag. That only holds as long as entries below `m_nNow` are always OK or MISS, which the key paths and backspace preserve. The arrays are reset explicitly to YET, so correctness does not rely on the runtime zero-filling `m_nCheck`. Still, keeping YET at 0 avoids surprises anywhere else that reads a fresh array.

I will convert every use in the class so no mixed literal-and-name comparison survives. That covers both 128-slot reset loops, backspace, both OK writes, the MISS write, the miss tally, all the `RefreshInput` comparisons, the untyped-character check and the early-false check. Other files that read `m_nCheck` through a subclass or accessor probably need a look, so they follow the same names. The 128-character limit and the loop bounds stay as they are.

A test should pin behaviour, not the names. For a fixed text, it should feed a mix of correct and wrong keys and compare the exact `MODE1` markup string before and after, with `m_bSpeed` both true and false. That checks tag open and close placement, including the trailing `</color>`. It should also check that backspacing over a missed character returns it to untyped display, that the miss tally is unchanged, and that the early-return check still returns false exactly when any typed character was missed.